In the Sample1 GUI, the "Dummy #2" entry sits nested under "Dummy#1" rather than beside it in the Dummy menu. Both dummy items should appear side by side, each clickable, and each should show the not-implemented service message.

Right now the Sample1 menu module builds mi2 ("Dummy #2") and adds it to mi1.MenuItems, so it becomes a child of "Dummy#1". The existing test, DummyTwoShowsItsServiceMessage, reaches the item through the path "Dummy", "Dummy#1", "Dummy #2". That path bakes in the nesting. As far as the test goes, only the second item's message is ever checked. The fix in the module is to add mi2 to the "&Dummy" submenu returned by menuManager.GetSubMenu, next to mi1. I also need to correct the comment there.

The test has to change with it. I'll have it check that the direct children of the Dummy menu are exactly "Dummy#1" and "Dummy #2", stripping "&" from the menu text. That catches any reintroduced nesting. Then it clicks each item separately, answering the dialog each time. It stores both captured texts and asserts that every one equals "The feature your are trying to use is not implemented yet.". The test name should also say it covers each item, not just the second.